In the wish brainstorming wizard, wishes typed into the wishes grid do not reliably reach the database. A user picks a result area, types wishes, steps through the remaining pages, goes back to the first page for a second area, types more wishes and clicks Finish. Every wish typed under each area should be stored against that area, with the motivation type the page implies. Today, an entry still being edited in a grid can be lost when the user leaves the page. The wizard has to keep what the user typed, and a test should prove it end to end.

The wizard's page base class moves between pages with NextPage and PreviousPage. These do nothing but call NextTab(false) or PreviousTab(false). A record grid can still hold an uncommitted edit in its current row when the page goes away, and nothing commits that edit first. So the last wish typed on WishCollectionView is probably dropped, or left in a state that Finish never writes. The existing test for job 8 only checks page order and the result-area combos, and then calls wizard.Close(). It never types anything, so it could not catch this.

I want the page's grids flushed in the base NextPage and PreviousPage, before the tab changes. That covers every page with a grid, in both directions, in one place. Flushing only at Finish would miss grids on pages the user has already left. Adding the flush to each page's own leave handling would spread the same call around and be easy to forget on a new page. I still need to check that a FlushRecordGrids helper exists, or write one. There are two edge cases. Overrides of these virtual methods that skip the base call would bypass the flush, so I'll look through them. The final nextButton click that finishes the wizard may not go through NextPage at all, so I'll also check how that path commits.

The test, which I'm renaming to WishBrainstorming_StepsThroughTwoAreasAndStoresTheirTypedWishes, should pin down the whole flow. It types "Run a marathon" into wishesGrid under Health and steps to AppointmentWizardStep. It cancels back to ResultAreaDetailForm, selects Wealth and types "Save money". It steps to the end, clicks nextButton, and asserts the wizard is disposed instead of closing it by hand. It then asserts that each title is stored with its own ResultAreaId, and that "Save money" has MotivationType.WantAndDontHave.

To find the stored rows, I'm adding a small StoredWish helper. It scans model.GetDatabase().Wishes.SelectBase with a null RecordSelectCriteria and matches on Title. If a title is missing, it throws an InvalidOperationException that names the title, so a failure says plainly which wish was lost. I'm also inlining the wealth combo selection, since the local variable is only used once.